The event adventure level info frame reads `challengeCount` and `eventTimes` from the stage data. The data types now expose the attempts used and the attempt limit under different names, so the code no longer matches them. The frame still needs to show "remaining/total", turn the label red once the limit is reached, and block challenges past the limit.

The frame reads `data.challengeCount` as the attempts used and `data.eventTimes` as the limit. It uses them in three places. The label colour goes red when used is greater than or equal to the limit. The label text is limit minus used, then "/", then the limit. The challenge handler shows the "text_732" toast when used is greater than or equal to the limit, and this check runs before the stamina check. Across the project the same data now carries `count` and `max`. The difficulty frame is moving to `d.max - d.count` over `d.max` at the same time, so the level frame has to follow or it probably stops compiling.

I am changing only the field names. Every comparison and every expression stays as it is, and the stamina logic is untouched. `count` has to mean attempts used and `max` the limit. I should confirm that against the data definition, because a swap would flip the remaining count and the red state. A test should check that 5 allowed with 2 used gives "3/5" in the normal colour, and that 5 used turns the label red and shows the toast without offering the stamina purchase.